The DFP dashboard page no longer builds against the current client foundation and dashboard libraries. Several names it relies on have moved or been renamed: the controls namespace, the DBUI namespace, the privilege, device-state, mode, panning and apply enumerations, and the signature of the aspect and adapter change notifications. The page should build and behave as before against the current libraries. Defaults should still reset only for settings the user may access, the HDTV mode list should still track the device, and applying a format should still switch panning and defer the apply.

The page subscribes to aspect and adapter notifications through two handlers, AspectValueChanges and AdapterValueUpdated. Both take only the new SCCAA. It checks TroubleShootControls.Usability.Accessible against Privilege.PRIRETIAAvailable before resetting defaults in SetDefaults and before asking AtDefault. It enables the HDTV mode list only when DisplayState is DevicePropertyState.ACTIVATED, or when there is no driver. It seeds modeIndex with ModeType.UNKNOWN and compares it against the MODE_720P60 through MODE_1080P50 values. After a format is added it changes panning from NO_PANNING to CURRENT_MODE_AS_VIRTUAL and applies with ApplyType.DEFERRED. It also calls IDBForm.AddToolTip through a using of the DBUI namespace.

None of these names exist in the shape the page expects any more, so the cause is purely the API move. The notification delegate now passes an INamed sender as well, and the sibling DFP pages move to the two-argument form for AspectValueChanges too. The privilege enum uses Nobody for "not accessible to anyone", and the other pages' SetDefaults now compare against Privilege.Nobody. AutoComboBox lives under VELVIVEX.CLI.Foundation.Controls. DBUI is reached as a qualified type rather than an imported namespace, since the other pages use DBUI.IDBForm.

I want a straight rename and nothing more. Each old name maps to its new name with the same meaning. ACTIVATED becomes Enabled, and UNKNOWN becomes mNotSupported, a sentinel that is still not a real mode. Each MODE_xxx becomes the matching m-prefixed value, such as m720p60 and m1080i30. NO_PANNING becomes No_Panning, CURRENT_MODE_AS_VIRTUAL becomes Allow_Panning, and DEFERRED becomes Restorable. I could have added a using alias for DBUI, as another page does for the preferences menu types. But qualifying the three tooltip calls as DBUI.IDBForm is smaller and matches the sibling page. The handlers take the sender parameter even though they don't read it, because the signature has to match the delegate.

The risky parts are the enum mappings where the names differ in meaning, not just in spelling. I still need to confirm three things in the foundation. First, that Privilege.Nobody has the same meaning PRIRETIAAvailable had here; if it does not, SetDefaults and AtDefault would start touching settings they used to skip, or the reverse. Second, that Allow_Panning is what CURRENT_MODE_AS_VIRTUAL did. Third, that Restorable still defers the apply, since RequestRefreshAdapterModeLater runs right before it. The mode mapping also needs care, because the nine trouble-shoot flags are paired by name with each mode value, and swapping 1080p25 and 1080p50, for example, would compile without complaint.

Comments next to the edited code still name UNKNOWN and PRIRETIAAvailable. These should probably be reworded to the new names so they don't point at identifiers that no longer exist. The other DFP pages move in step: their handler signatures, privilege checks, pixel-format default and event subscriptions change the same way. Anything else that wires up these handlers through NotifyCCAA-style delegates probably needs the same signature change, and that still needs a look.

A test should first pin down that the page builds and that both handlers attach to the current notification events. Beyond that, it should check these behaviours. SetDefaults resets TroubleShootControls only when Accessible is not Nobody, and AtDefault returns true otherwise. The mode list is enabled for an Enabled display or a null driver, and the disconnected group box shows in other cases. Adding a format with panning at No_Panning leaves Requested at Allow_Panning and calls Apply with Restorable. It should also confirm that the three buttons still get their tooltips.